Check-out, check-in and discard-check-out on the Mongo-backed files report every rejected precondition as a generic failure. This covers a file already checked out to the current or another user, a file not checked out to the current user, and a check-in with no staged changes. Callers cannot tell a lock or state conflict apart from a real backend error. These refusals should be reported as conflicts, so clients can give a fitting message or retry instead of treating them as faults.

Right now CheckIn, CheckOut and DiscardCheckOut in this file guard on mFileCommonLockingManager.IsFileLocked. CheckIn also guards on mFileStream being null. Every guard returns OperationResult with OperationStatusTypes.Failed, the same status an actual storage or lock failure produces further down. The messages already say what happened: "File not checked out to current user.", "No changes detected.", and "File already checked out to current user." or "...to another user." Only the status is too coarse. The fix is to return OperationStatusTypes.Conflict from exactly those guard branches and keep the messages as they are. I leave the Failed results that come from the lock or release call itself as Failed, because those are genuine errors. "No changes detected" is not a lock clash, but it is still a state conflict with the request rather than a fault, so Conflict fits it better than Failed.

The other Mongo file implementation has identical guards in CheckOut, CheckIn and DiscardCheckOut, and it needs the same mapping so the two backends agree. I should probably check whether any caller or UI branches on Failed for these cases and would now miss a Conflict. Tests should pin down Conflict for each of the guards with the messages unchanged. They should also cover the success path, and show that a failing lock or release still yields Failed.